The player script, and several smaller scripts with it (the well, the chest, the dog companion, the spell pickup), spawn particles, sounds, floating stat text and prizes by instantiating a prefab and then casting the result with "as GameObject". When the prefab reference is already a GameObject the cast does nothing and clutters code that is already hard to read. Please remove these redundant casts so each spawn reads plainly. The game should behave exactly as it does now: same objects, positions, rotations, text, colours and two-second cleanup.

The combat and pickup code in this script spawns objects in many places: enblood and kritpart when an enemy is hit, burning for the fire effect, collparticle on a miss or block, dodgeparticle and bloodpart when the player avoids or takes damage, st100.collectsound and StatText when a regen, attack, defence, damage or money pickup is collected, and kustsound when walking into a bush. Each spawn takes Instantiate's result, casts it with "as GameObject", stores it in a local GameObject, and then usually calls Destroy on it after 2 seconds or changes its Text component's text and colour.

The cast is there because Instantiate once returned only a plain Object. The generic overload returns the same type as the prefab argument, so when the argument is typed GameObject the result is already a GameObject and the "as" does nothing. It only makes long lines longer, and a silent "as" can hide a real type mismatch by giving null, which would only fail later at Destroy or GetComponent.

My plan is to drop the cast and keep everything else in each call: the prefab, the Vector3 with its -5.5f height and +0.14f or -0.3f z offsets, the Quaternion.Euler rotations, and the code that follows. I am not switching to a var declaration or adding a helper for the repeated "instantiate then destroy after 2" pattern, even though that pattern suggests one. A helper would touch control flow and timing across many branches, while removing the cast is a type-level change only. The nearby code that parents the flame to the enemy and then sets its scale and local position stays as it is.

The main risk is the declared type of each prefab reference. If enblood, kritpart, burning, collparticle, dodgeparticle, bloodpart, StatText, kustsound or RegenPrice.collectsound is declared as Object, or as a component type, and not as GameObject, then without the cast the result no longer converts to the GameObject local and the project will not compile. I still need to check each declaration, collectsound in RegenPrice most of all. A compile error is the outcome I want if one is mistyped, since it is better than the null the "as" would give. Where the types already match, runtime behaviour is the same.

The same cleanup goes into the other scripts with identical spawns: the well script's collparticle and prize drop, the chest script's prize, item and weapon drops, the dog's enblood, collparticle and bloodpart effects, and the spell pickup's slot button. Those reference the player's fields through st2 in places, so their types follow from the checks above. The date comparisons in DonDestr that cast Month and Day to double and compare them to literals like 4.0 and 27.0 can become plain integer comparisons in the same spirit, because integer equality and less-than or greater-than give the same results there.

For testing, the first check is that the whole project compiles, since that is what proves every prefab type lines up. After that, a short play session should confirm the visible effects: hitting an unaware and an aware enemy spawns the right particle, which disappears after about two seconds; the burning effect still attaches to the enemy; being hit, dodging and blocking show the right particles and HP text; each pickup kind shows its floating text with the same wording and colour; entering a bush plays its sound; and the well and chest still drop prizes marked as opened.